When saving pathology front-page data, the per-row "does a linked attached page exist?" check takes an awkward route. The helper only reads the key from the first row of a DataSet. So for every changed E_PATHOLOGICALFIRSTPAGE row, the save loop clones the whole DataSet schema and imports that single row, just so the key sits at position 0. This is wasteful and easy to get wrong, and it hides the fact that the check depends on the row. The wanted outcome: each changed row is checked against its own INHOSID/CURRENTINHOSMARK directly, with the same update-or-insert behaviour as before.

Right now IsHasAttachedPage takes a DataSet and reads INHOSID and CURRENTINHOSMARK from Rows[0] of the "E_PATHOLOGICALFIRSTPAGE" table. Because of that, updateEntity1 builds a rowSet for every row in the changed rows: it clones the DataSet schema and imports the current row. The helper then runs a COUNT(*) against E_P_ATTACHEDPAGE, and the result picks the UPDATE or INSERT branch. The clone-and-import exists only to get around the helper's signature. It costs a full schema copy per row, and a reader has to see through the indirection to learn that the decision really is per row.

The cleaner fix is to have the helper take the DataRow itself and read dr["INHOSID"] and dr["CURRENTINHOSMARK"] directly. I could instead keep the DataSet signature and pass an index. But that still ties the helper to a table name and to a row's position, and a single row is the only thing it ever needs. The value semantics stay the same. A DBNull INHOSID still becomes an empty string. Convert.ToInt32 still throws on a DBNull or non-numeric mark, and the catch still rewraps it as a LogonException, so the upsert aborts. One thing to watch: reading a Deleted row's current values throws. The old imported copy would probably have carried that state too, so the error path should still surface as a LogonException, but that needs a look. The doc comment must drop the "only the first row" explanation.

The cost DAO has the same pattern with IsHasCost, so I'm changing it the same way to keep the two consistent. Nothing else should call these private helpers, but I'll confirm that. A test should save a DataSet with several changed rows, where some have an existing attached page and some don't. Each row should update or insert based on its own key, and a null CURRENTINHOSMARK should still raise a LogonException.